When an object is a byte buffer that the string discriminator classifies as text, the code generator currently emits it as an array or struct rather than as a string literal. Such buffers should come out as text, matching how they are format-specified and dereferenced.

In the explicit-value path, only a real .NET `string` is routed to `StringLiteralToExplicitValue`. Anything else falls through to the array check, and a byte buffer is an array type, so `IsArray` claims it first. The variable-declaration branch does the same thing: it tests only `obj is string`, which means a buffer that `IsString` accepts never reaches the string-handling initialization. Elsewhere `FormatSpecifier` already treats `IsString(obj)` as a string, so the generated output disagrees with itself.

I want to ask `IsString(obj)` right after the plain-string check and before the array check, because ordering is the whole bug. For those buffers I hand off to `PrimitiveToExplicitValue(type, obj)`, not the literal helper, since that helper takes a `string` and these objects are not one. Whether `PrimitiveToExplicitValue` renders such a buffer correctly still needs a look. In the declaration branch I widen the condition to `obj is string || IsString(obj)`. A test should feed a byte array that `IsString` accepts, plus one it rejects, and check that only the first is emitted as text.